Several test classes each build their own networked prefabs and register them with each world's scene, and each does it in its own way. The code for this is copied between them, and the animation tests register only the first child. Make setting up test prefabs consistent and shared: build them once under an inactive root, then load all of them into every world.

Today KeptPlacesTests keeps a static GameObject root that it sets inactive. It has a private Prefab helper that parents a new object under that root and adds a ZNetView. Then it loops over the root's children and adds each one to ZNetScene.instance.m_prefabs. ServerRunTests has the same helper and the same loop. AnimationTests does it inline and adds only GetChild(0), which works only while the wolf is the only prefab. This copying is where the drift comes from. I'll move the pattern into one small class next to Run, where the other shared test helpers live. Its constructor makes the inactive root, Add(name) returns the new GameObject so callers can still chain components or set a layer and collider, and Load() registers every child.

The inactive root matters. Prefabs added under it must never wake, because Awake would run in ZNetView and the added components. So the root is deactivated before any child is added. The null check on the static stays as it is, so the prefabs are made once and loaded into each new scene. The tests in all three classes should still pass with the same prefab names and components.